In the VG score repositories, the locals that hold the loaded question and candidate score rows and their mapped models are named `lentity` and `lmodel`. These names are unclear. They should read plainly, in line with the naming cleanup across the other repositories, so the methods are easier to follow and maintain.

Two methods in this repository end the same way. One builds a query over ScoreQuesT rows and the other over ScoreCanT rows. Each awaits `items.ToListAsync()` into `lentity`, maps that list to IEnumerable of ScoreQuestionModel or ScoreCandidateModel into `lmodel`, and returns it. What the "l" prefix means is unclear. It hides the fact that one local is a list of entities and the other is the mapped result. I'll rename them to `entities` and `models`. That matches the sibling repositories, which are moving to names like `entities`, `entity` and `model`.

This is a rename only. The query, the mapping types and the return value stay as they are. The question query also stays tracked, as its comment says, even though the report reads use AsNoTracking. Adding AsNoTracking here would change behaviour, and that belongs in a separate change. The renamed names are local, so no callers are affected. A build plus the existing repository tests should confirm that both methods return the same mapped models as before.